Several names in the main form and its inverter setup say the wrong thing about what they hold. The open-file dialog is named as if it were the chosen file. The integer that carries the 0, 1 or 2 result of the XML export check is named like a yes/no "is the file valid" flag. The export button's field name does not follow the "guzik" naming of the other buttons. The inverter's parameter-description argument is named "values". I want these names to describe what they really hold, with no change in behaviour, so the import path and the constructor calls are easier to read and less likely to be misread.

The file-import handler builds an OpenFileDialog and stores it in wybranyPlik, sets its filter, title, initial directory and single selection, and reads FileName from it after ShowDialog returns OK. The name suggests a selected file, but the variable is the dialog. Next to it, czyPlikPoprawny starts at 0 and takes the return value of falka.SprawdzeniePlikuEksportuXML. A value of 1 shows falka.Stan as an information box and the import continues. A value of 2 resets etykietaŚcieżka, disables zapiszToolStripMenuItem and aborts. In the catch block a message box appears only when the value is 2. A "czy…" name reads as a boolean, and then the checks against 1 and 2 look like mistakes. I am renaming the two locals to oknoWyboruPliku and wynikSprawdzeniaPliku so each name says what it holds. The comments about 0 surviving an early exception and about the meaning of 1 and 2 stay, and now they fit the name.

Inverter construction in the form passes this.Napisy.Parametry through the named argument wartości. That argument fills the Opisy property and has the type OpisyParametrów, so it is descriptions, not values. I am renaming the Falownik constructor parameter to opisy. In C#, renaming a parameter breaks every caller that uses named arguments, and both the form and the test helper that builds a Falownik call it that way. Both must switch to opisy: at the same time or the build fails. I am not adding a second overload to keep the old name working. That would keep the misleading name alive, and both call sites are in the project. While in that constructor, the other generic locals (the '→' separator and the split array) can get descriptive names too. The Modbus base constructor can get the parameter names cykle and pauza, which Falownik already uses when it passes them on.

The export button field eksportFabr becomes guzikEksport, to match guzikOdśwież and the numbered guzik buttons. This field is declared in the designer part of the form. The declaration, the initialisation, any Name string and any event-handler wiring there have to be renamed together, or the form will not compile or will lose its handler. The handler method probably carries the old name as well. I still need to check whether to rename it and update its wiring. Anything that looks the control up by its Name string would break without a compile error, so I will search for the literal "eksportFabr" as well as the identifier.

In the localisation loop, the temporary nazwaguzika is used once, so I am inlining "guzik" + i into the Controls.Find call. The loop still runs i from 0 to 74 inclusive. The lookup still assumes every control exists. A missing name makes the as-cast return null, and setting Text then throws, as the existing comment says. Behaviour there does not change.

Edge cases are mostly about not changing behaviour by accident. The initial value of 0, the order of the 1 and 2 checks, and the condition in the catch block have to stay exactly the same, because the catch relies on 0 meaning "the check never ran". I should also make sure no other code refers to the old local names, for example in a lambda or later in the same method.

Testing is mainly a compile check plus the existing inverter tests. The test factory has to build with the opisy: argument. A test that builds a Falownik and checks that Opisy is the instance passed in would pin down the constructor wiring under the new name. Opening the form and confirming that the export button still shows interfejs.PrzyciskEksport and still does the export covers the designer rename.